When the manual validation queue is enabled, overdue review items never get closed, because nothing runs the sweep on a schedule. The sweep should run as a recurring background job, but only where the queue is enabled. Otherwise the queue fills with stale items.

Right now JobsStartup adds or removes each recurring Hangfire job based on configuration. BioSubjectImageQualityCheckJob, for example, is removed with RemoveIfExists when its setting is off. IBioManualValidationService already has ExpireOverdueAsync, but nothing calls it on a timer. I'll follow the same pattern. When bioConfig.ManualValidation.Enabled is true, I call AddOrUpdate, keyed "ExpireOverdueBioManualValidations", pointing at ExpireOverdueAsync, with the cron string taken from a new JobScheduleConfig entry that defaults to every minute. In the else branch I call RemoveIfExists, so turning the queue off later also drops a stale registration. The id also goes into RecurringJobIds.

For tests, HangfireJobTests should assert that the id is absent when the queue is not enabled. The manual validation tests turn on background job processing. Their sweep helper should then read the stored recurring job back from JobStorage and invoke that job. That pins down that the registration exists and really targets the sweep, not just that the service method works.